The navigation intent factory builds its intents from hard-coded action strings such as "com.evmetia.ims.ATHORIZATION" and "com.evmetia.ims.screens.WINDOWFOCUSCHAGED". The same action names are declared centrally elsewhere in the app, so there are two sources of truth that can drift apart, and some of the literals are visibly misspelled. The factory should use the app's shared action definitions so senders and receivers always agree.

Right now CreateAuthorizationIntent, CreateAuthorizationIntentForSyncAccount (both overloads), CreateExitAppIntent, CreateUpdateMenuIntent and CreateWindowsFocusChangedIntent each pass a raw string to the Intent constructor. The two-argument-free sync overload uses "com.evmetia.ims.CREATE_SYNC_ACCOUNT", the response overload uses "com.evmetia.ims.AUTH_SYNC", and the focus one lives under a "screens" sub-namespace with "CHAGED" in it. Because the receivers, activities and intent filters probably refer to the action names through EvmeTiaActions, any edit there would silently break this factory. I will point each method at the matching EvmeTiaActions member (ActionAuthorization, ActionCreateSyncAccount, ActionFinish, ActionMenuContentChanged, ActionAuthSync, ActionWindowsFocusChanged) and leave the extras such as "accountAuthenticatorResponse" and "window_has_focus_extra" as they are.

The risk is behavioural: if a constant's value differs from the literal it replaces, for example spelling AUTHORIZATION correctly or dropping the "screens" segment, the intent's action changes, and whatever filter was matching the old literal must match the new value too. I still need to check each constant's value against the manifest entries and any receiver registrations. A test should assert that every factory method produces an intent whose Action equals its EvmeTiaActions constant, and that the focus and sync-response intents still carry their extras.